The method that reads SWMM5 report files is misspelled as "ReadSWWM5RPTFile", and the misspelling also appears in its error-log label. The name should read SWMM5 everywhere it is defined, called and logged, so the code can be searched and logs read without tripping on the typo.

The public method in this file is spelled ReadSWWM5RPTFile. The catch block logs errors under the same string. It is called from the report-file loop here, which takes the model name from DataLoader.lstModelNames when that list is long enough and otherwise falls back to the file name stem. There is also a call in another class, which reads se.lstModelNames. An M is written as a W, since the model is SWMM. Anyone grepping for SWMM5 misses it, and error logs carry the wrong label. I am renaming the method, the LogError label, and both call sites together, because a partial rename would not compile.

The method is public, so I should still search the whole project for other callers, and for any reflection or string-based reference to the old name. Behaviour does not change. A build that compiles is the main check, along with a log entry from a forced parse failure showing the corrected label.